The skirmish tests never check that the computer player's rule table does anything. Nothing shows that a computer set to a scenario, for example Defensive, ever moves to another scenario while the game runs, or that a quick save records the scenario it ends up on. The test host should load the real rule table for the AI, and a test should cover this behaviour. Every test that drives the computer player also needs the same clean starting state a fresh program launch gives. Otherwise results depend on which tests ran earlier.

Right now the only skirmish AI test here, the one where the computer changes its cult over game time, reloads every AI from the `Resources` "AI" folder in its own setup lambda. It does this because loaded AIs carry over between sessions and their scorers cache descriptors of the first game they ran in. That reset is local to the one test. Other static state probably carries over as well: the game clock's time adjustment left by a loaded save, and the underground entrance id counter. A second AI-driven test would need all of this too. So I'm moving the reset into a shared `FreshStart` helper and passing it as the setup argument to `Booted` for both tests, rather than copying the lambda. The HQ-defeat test in another file can then use the same helper.

The new test, `ComputerPlayersRulesChangeItsScenario`, opens the skirmish window and sets Player 2's scenario tile to Defensive. It calls `SetValue` on the tile action from `GetTileActions()[ESkirmishSetting.AiScenario2]`, the same thing a click does. Then it starts the game and asserts that the computer begins on Defensive. After that it waits in 5-second steps, with a cap of 300, until the scenario changes. It presses F5, and asserts two things: the scenario is no longer Defensive, and the single file in the save folder contains the computer's `SavingID` plus "scenario" followed by the integer value of the new scenario. Because the loop is capped, a scenario that never changes shows up as a clear assertion failure and not a hang. Reading the save with `Single()` also checks that exactly one save was written.

For the scenario to move at all, the host has to feed `rulesTranslator` a real rule sheet. Each scenario also needs default scores: 40 for itself and 20 for each of the others, with the economy split evenly. Otherwise nothing can cross the change threshold. Whether the Defensive rules actually fire depends on the situation: no fight going on, and the computer having more units and dogmas than the player. That is worth checking against the sheet's rows before I rely on this test.